When one asset bundle goes missing from the device after the first load, loading again (as the download popup's retry button does) does not reliably recover. It should fetch only the lost bundle and call back once that bundle is on disk, with no exceptions. Otherwise players who lose a bundle stay stuck or reach a broken game.

In AssetsManager, the version load builds a fresh BundleDict of the bundles still to fetch, but FileCount is never reset. On a second run it keeps its old value, so the wait on `FileCount != BundleDict.Count` can spin forever or pass too early. I reset FileCount to 0 next to the new BundleDict, and I loosen the wait to `FileCount < BundleDict.Count` so an overshoot cannot hang it. The download continuations, including the one that calls downloadCB and the one that calls SetBundleVersion, currently run on a thread-pool thread. That is probably why Unity calls and the callback misbehave there. I pass TaskScheduler.FromCurrentSynchronizationContext() so they run on the main thread. That seems better than queuing work by hand for a later Update.

The test starts a new player, checks that the "pets" bundle exists in persistentDataPath, deletes it, and calls GetVersion again. It then pins down that the callback arrives, that the file already exists when the callback runs, that BundleDict holds only "pets", and that Engine.Exceptions is empty.